The list collecting the ids that constructors record and that setData receives has a different name in each component: tmpRel, relationships, T. The names say nothing about the contents. It should have one descriptive name everywhere so the components read alike and the list's purpose is clear.

In this beam component a List<int> called tmpRel is created and passed to the IfcBeam constructor together with the host product and representation item. It is then handed to setData before the GH_IFCBeam is output. The name suggests temporary relationships, but the space component's comment says the list collects the entity ids created while building the element. Other components call the same list relationships or T, so a reader can't tell it is the same mechanism. I'm renaming it to entityIds because that matches what the list holds.

This is a rename only. Construction order, the predefined type, and the lack of any IfcBeamType or containment in this component stay exactly as they are. The same rename has to go into the column, beam-with-type, proxy, SS2 beam and space components, including where the list is passed to IfcBeamType. No test should change its behaviour. A build and the existing component outputs should be enough to confirm nothing moved.